A test of the SPED file export fails or is brittle because it insists that the unit register line for "UN" reads exactly "|0190|UN|UNIDADE|". The description of that unit can differ, and the test should only check that the "UN" unit is declared, not what its description says.

The test builds the export lines in linhas and checks their content. Some checks are already loose, using StartsWith or Contains on a predicate. The 0190 check is not one of them: it wants the whole line "|0190|UN|UNIDADE|" to be present word for word. So it ties the test to the unit description, which probably comes from data the export reads rather than from a fixed value. When that description is anything other than "UNIDADE", the test fails even though the export is correct. What matters here is that a 0190 line exists for code UN, since the 0200 and C170 lines refer to "UN".

I plan to swap the exact match for Assert.Contains(linhas, l => l.StartsWith("|0190|UN|")), the same style the nearby 0200 and C170 assertions use. The pipe after UN keeps a longer unit code that merely begins with "UN" from matching. I am not checking the description field at all. The other assertions stay as they are.